On Mono, the project form misbehaves in two ways. A new project's edits are lost: after its name is typed, the description typed next ends up on whichever project now sits at the old list position. The details pane also grows a little every time the form opens, and the task grid's splitter position is never restored. Edits should land on the right project, and every splitter should keep the size saved for it.

The list is sorted by name. When a new project is renamed, the binding source raises ListChanged with ItemMoved. On .NET the currency manager follows the row to its new place. Mono's stays at the old index, so the next edits are written to whichever project now occupies it. I'll handle ProjectBindingSource.ListChanged: when the moved item's OldIndex equals the current Position, I set Position to NewIndex and update mProjectCurrPosToSave. I detach PositionChanged while doing this. That handler probably prompts to save or reloads dependent data, and neither should happen here, because the same project is still shown. Reloading or re-finding the project by id would also work, but it is heavier and risks that same prompt. A test adds a project, names it "Zulu", types a description, saves, and checks that desc2 is stored on Zulu.

The splitters have a different cause. Mono maximizes the window only after Load. The split containers had no fixed panel, so they rescaled the distances restored in Load, and each save stored larger values. I'll make panel 1 fixed in the designer. I'll also restore fProjectSplit3Distance, which was never applied, and set it before SplitContainer2's distance, since setting the details' distance shrinks the container holding the task grid. A test sets distances for 2 and 3, resizes the form to 1280x1024, and expects them unchanged.